The mesh depth component colours each vertex by how far a ray travels inward, but nothing tells the user whether the colours can be trusted. A missed ray and an out-of-range depth both just end up with a gradient colour. The component should also report whether every vertex got a real, in-range depth.

Right now the loop casts a ray from just inside each vertex along the reversed normal. A non-finite parameter from Intersection.MeshRay gets the gradient's far colour via ColourAt(Double.MaxValue). That is probably the same colour a deep but real hit near the top of the range gets, so a miss looks like a thick spot. A hit whose distance (plus the 0.02 tol) falls outside min and max is also just coloured, probably clamped, and nothing flags it. Downstream logic has no way to tell a clean result from one to discard.

I'll keep the colouring unchanged and add one boolean that starts True. It flips to False on an invalid ray parameter, and on any hit where dist is below min or above max. I'll return it as output 1 next to the mesh. Trying to pick a separate warning colour would clash with the user's gradient, and a flag is simpler to wire. The output still needs registering as a boolean param at index 1. The bounds check is strict, so depths exactly at min or max count as valid. A test should check True for a closed slab whose thickness sits inside the range, False when a ray misses, and False when the thickness exceeds max.